The courtyard-business report endpoint, StatisticReport/GetCourtyardBizInfo, has no test. It should give one row per area that the named business has configured. Naming one of its areas should narrow the result to that area's row. Naming an area the business doesn't have should be refused. Without a test pinning these down, a regression in how the report walks a business's configured areas could go unnoticed.

The endpoint takes an area, a bizName and a date range. It probably reads the business's configuration from 设备养护配置表 to find which ledger and task tables to count against, then reports per area drawn from 设备养护区域表 for that business. I want a test that builds its own fixture rather than relying on existing data. It first deletes any rows for a throwaway business name, 庭院管168. It then configures that business to point at 阀门台账表 and 阀门任务表, and adds two top-level areas of type 1 under one station, both marked IsExist. I reuse existing tables instead of creating new ones because the configuration is only a pointer, which keeps the fixture small.

The test should pin down three things. An empty area returns exactly two CourtyardBizModel entries. Naming 庭院东168 returns exactly one. Naming an area the business lacks gives a non-OK status, sent through Site.Send directly because the Get helper probably expects success. I assert only on counts and not on the figures, since the valve tables' contents aren't controlled here. The date window is fixed to 2024 so the query is deterministic. Elsewhere, a workflow test's refusal check should probably call GetPlanTodone, to match the box it actually seeds.